The device registration id that arrives with the push-notification registration message is thrown away once the update call runs. Later updates, for example after a new license is added, cannot send it. The app also still depends on the old Microsoft.Toolkit.Mvvm namespaces and should move to the CommunityToolkit.Mvvm package.

Right now the "PushNotificationDeviceRegistered" subscription gets the registrationId, but it only uses it to start UpdatePushNotification on the main thread. The id is never stored anywhere the rest of the app can read. Other paths that refresh push notifications, such as the new-license flow calling ApiService.UpdatePushNotificationsAsync, probably have no id to send. I will store it in NotificationService.RegistrationId from inside the subscription handler. I set it before the BeginInvokeOnMainThread dispatch, so the update that follows already sees the value. Passing the id only as an argument to UpdatePushNotification would not help the later callers. A test should send the message and check that the stored id matches. It should also check that a later push update uses that id.

I am also switching the using directives from Microsoft.Toolkit.Mvvm to CommunityToolkit.Mvvm, both DependencyInjection and ComponentModel, across the views, models and services. The Ioc.Default calls and observable base types should keep working unchanged. The project's package reference still needs a look so it matches the new namespace.